The TCP client loses data in two situations. Messages sent before the connection finishes are never sent once it succeeds. A frame larger than the receive buffer fails because its chunk cannot fit even after the complete frames are parsed. Both should be delivered reliably, so large responses and early sends work.

In OnConnectSuccess I only subscribe OnRecvMessage to UDSocket.NetDataRecv and raise NetConnEvent. Anything queued while the socket was still connecting stays in the send cache until some later send flushes it. Calling SendMessage() right after subscribing empties that cache at the moment the link is up. I still need to check that SendMessage() with no argument flushes the queue and does nothing harmful when the queue is empty.

On receive, when _bufRecv_len + len overflows I call ParseMessage() to drain the complete frames and then copy into _bufferRecv. If one frame is larger than the buffer, parsing frees nothing and Array.Copy throws. Growing _bufferRecv to _bufRecv_len + len after parsing handles that case without touching the framing logic. An error or a fixed larger buffer would only move the limit. The buffer never shrinks back, which I accept.

A test should send a frame of about 69k bytes split across two writes, followed by a small frame. It should check that both arrive intact, including mReserve. It should also check that the server's graceful close is reported.